The test fixtures that create a client insert a row into membre with a no_magasin value. The membre table probably no longer carries that column, so these fixtures break before the tests run. Clients should be created without tying them to a store, and the web-connect client lookup test should keep passing.

Right now this test creates a store with Magasin("Marché"), reserves a member number, and inserts the membre row with nom, prenom, mail and no_magasin set to that store. It then opens a web session on the store and asks ClientWebConnect.ClientsGetClients for that one member through a filter on Nos. The same pattern, membre plus no_magasin, appears in other test fixtures, and those need the same fix. I could re-add the column to the test schema instead, but that would hide the real model. So I drop no_magasin from the insert and keep mag only for the session.

One thing still needs a look. If ClientsGetClients, or the query behind it, used the member's store to scope results, the member might no longer come back. I expect the lookup by number alone to return it. The test should keep asserting that the member created here is returned, with its name and mail, even though no store is attached to it.